Boss bullets come from a shared pool. Each time a boss fires one, it subscribes its BulletRemoved handler to the bullet's bulletRemoved event, but it never unsubscribes. A bullet that has been fired several times therefore carries several copies of the same handler. When it is removed, the boss's cleanup runs once per past firing instead of once, and the subscriptions keep building up over a long fight. This happens in BossCube4 and the other boss cubes. Removing a bullet should call the firing boss's handler exactly once, however many times that bullet has been reused.

In BossCube4, every place that fires a bullet follows the same steps. It takes the next inactive bullet from bulletCollection, moves it to the boss's position, and calls InitializeBullet with a direction. It then does `bulletRemoved += BulletRemoved` and adds the BulletBossBullet to activeBullets. This happens six times in the burst that fires in all diagonal and vertical directions, and twice in the two-bullet downward spread. Nothing in these paths ever removes the handler, and a pooled bullet keeps its event subscriptions when it goes back to the pool. So the next time the same bullet is handed out and fired, a second identical delegate is attached, and it keeps growing from there.

The BossCube8 comment shows the earlier team accepted this. It says BulletRemoved may run more than once, and that this is harmless because List.Remove on a missing item does nothing. That holds only while BulletRemoved does nothing but remove the bullet from a list. Anything else in the handler, now or later, such as counters, effects, or phase checks, would fire repeatedly. The invocation list also grows with every reuse, which is a small but steady leak.

I see two ways to fix it. The first is to unsubscribe inside BulletRemoved itself. That puts the cleanup where it belongs conceptually, but it only works if the handler is sure to run before the bullet goes back to the pool. A bullet reclaimed another way, for example if the boss dies or the pool is reset, would keep its stale subscription. The second is to clear the event inside the bullet's InitializeBullet. That would also drop other subscribers that may be legitimate, and it changes shared bullet code. The simplest local fix that always works is to do `bulletRemoved -= BulletRemoved` right before the `+=`. In C#, removing a delegate that isn't in the list does nothing, so this is harmless on a bullet's first use. On a reused bullet it removes one earlier copy, and together with the add that keeps at most one copy at every firing from now on. It leaves subscriptions from other bosses untouched, because delegate equality includes the target instance.

There is an edge case. The removal only matches this same boss instance's BulletRemoved. If a different boss fired the bullet last, that boss's handler stays attached. That needs a look, though it is probably outside what this change is meant to fix. I also add the unsubscribe only at the firing sites. If a bullet arrives from the pool already carrying two or more copies of this boss's handler, one removal is not enough, but that cannot happen once every firing site follows the pattern. So the fix has to cover every place that subscribes: all the firing spots in this class, the radial loop in BossCube16, BossCube8 where the outdated comment should also be rewritten, and probably the remaining boss cubes. I'll search the project for `bulletRemoved +=` so I don't miss one.

A helper that returns the component once would clean up the repeated GetComponent calls. I'm keeping this change small and matching the existing style so it is easy to review across files.

A test should fire from a boss, remove the bullet, return it to the pool, fire the same bullet again from that boss, then raise bulletRemoved once. It should check that the handler runs exactly once, and that the bullet leaves activeBullets while other bullets stay in it. A second test should cover a bullet on its first use, to confirm the extra unsubscribe does no harm.